Several wrapper classes in the Autodesk.Max.Wrappers layer are missing members that the native interfaces expose. IShadowLightData has no way to update or reset shadow data for an effect. ISimpleFaceDataManager cannot add, remove or fetch face-data channels. ISimpleManipulator lacks operations such as clearing poly shapes. Callers need these members reachable from managed code under the native method names. The existing wrappers should keep their current behaviour: constructors, pointer-identity equality, and disposal should not change.

Today each wrapper here is a single, non-partial class. IShadowLightData and ISkinContextData hold their own native pointer and base hashing and equality on the native address. ISimpleFaceDataManager passes its pointer to FPStaticInterface and only reinterprets it. ISimpleManipulator derives from FPMixinInterface and already has hand-written members such as FPAppendMesh. The missing native methods would have to go into these same files, next to hand-written code.

I want the new members to live in a separate source file, one class body per wrapper, each calling into NativeMethods through this.unmanaged(). That only compiles if every class it extends is declared partial. So the change in this file is just adding the partial modifier to the four declarations. The bases, interfaces, fields and constructors stay as they are, so identity and ownership behaviour does not change. The alternatives are editing each class in place or adding extension methods. In-place edits mix the new members with the existing code, and extension methods cannot be virtual and cannot reach unmanaged() cleanly. Splitting the class with partial avoids both problems.

Every class the new file extends has to be partial in every declaration, or the build fails. That reaches beyond this file to the other wrapper files: IParticleObjectExt, the IPathConfigMgr family, IATSProvider, IObjXRefManager and others. I still need to check any that are not yet covered. The new members must not collide with anything that already exists, for example any existing GetChannel overloads on ISimpleFaceDataManager. A test should build the assembly and check that the new methods appear as public virtual members. It should also check that equality on IShadowLightData still follows the native pointer.